When the rival team panel is shown in battle, rival slots with no cards can show the player's own card counts, and team slots hidden earlier may stay hidden. The rival panel should count empty slots as empty and show exactly the slots the rival team fills.

In the rival branch of the battle setup, selfNums is reused from the player's side without being reset. The old comment says it outright: any slot whose "cards" path is missing keeps its self-side count. So a rival with fewer populated slots gets the player's numbers bled into its display. The fix is to clear selfNums before the rival loop rather than write zero only in the missing-path case. A single clear covers every slot, whatever the parse branches do.

The visibility loop has a related gap. It sets ID_Right_Team nodes inactive when i <= 3 - selfNum, but it never turns the others back on. A node hidden on an earlier, smaller rival team stays hidden. I'll add the else branch so it sets the node active. A test should fill the player slots, load a rival with one empty "cards" slot, and check that the rival shows zero there. It should then load a full rival after a partial one and check that all three nodes are visible.